The GUI scripts carry verbose, mechanical idioms that make them harder to read and maintain. In the highscore table, the center field has a redundant default initialiser. The keyboard reference gets copied into a throwaway local before use. Zero vectors and white colours are spelled out longhand. The HUD, background overlay and pause menu have the same clutter, and a couple of scripts assign unused locals. I want these scripts tidied to idiomatic Unity C# so they read naturally, with no change to on-screen behaviour.

In HighscoreTable the field center is initialised to default(Vector2), which is what an unassigned field gets anyway. In the name-entry code, this.keyboard is copied into a local named obj, null-checked, and its text is written into names[newScorePosition] and PlayerPrefs. The GUI matrix is built from new Vector3(0f, 0f, 0f), and non-highlighted rows set GUI.color to new Color(1f, 1f, 1f, 1f). None of this is wrong. It is just noise that hides what the layout code does.

I plan to drop the redundant initialiser and read this.keyboard directly. I'll use Vector3.zero and Color.white, which are exactly equal to the longhand values, so the scaling and the row colours stay identical. The one thing to think about is the keyboard local. It captured the field once, and I now read the field twice. OnGUI runs on the main thread, and nothing between the null check and the .text read reassigns keyboard, so this should be equivalent. Unity's overloaded null check on a component would behave the same either way.

The sibling scripts get the same treatment. I'll inline the GUIalpha local in HudController and BackgroundOverlay and switch base. to this. for useGUILayout and GetComponent. In HudController I'll flip the negated ternary for the weapon offset so it reads positively: weapon2Offset when the offset equals weapon1Offset, otherwise weapon1Offset. In PauseMenu I'll round the float literals. I'll also delete the unused bRot and cnf locals. A quick check should confirm that the highscore rows, the name entry and saving, the weapon swap and the overlay alpha all look and behave as before.